A settings/summary test expects the baud rate list to start with 2441. That is not a standard serial speed, so the expectation is probably a typo. The test should expect the real standard rate of 2400, so it checks the actual supported list.

This test builds a text summary and checks several of its lines. It checks the translators line, the embossers line, a baud rates line and a documents filter line. The baud rates expectation lists 2441, 4800, 9600, 19200, 31250, 38400, 57600, 115200. Every other value is an ordinary serial speed, and 31250 is the MIDI rate. 2441 fits nothing, so it is probably a mistyped 2400. I want the assertion to name 2400 so that it describes the correct list of rates.

I'll change only the expected string. I won't loosen the check to a prefix match or a parse-and-compare, because the exact line text is what a user sees. The code that produces the rate list still needs a look. If it really emits 2441, the fix belongs there too, and this test should then pin 2400 as the first entry and keep the rest of the order the same. The translators, embossers and documents assertions stay as they are.